The application's activity list ends with the map activity, so the 360° navigation and bonus activities are never reachable. An activity that asks to jump to the bonus content falls through the result handling and nothing happens. The app should include both activities and route bonus requests to the bonus screen.

Today the method that builds lrdActivities registers LanguageActivity, SaveActivity, IntroActivity and MapActivity. The result-code switch handles the next-activity case and GOTO_MAP, which calls GoToHomeActivity, but it has no branch for GOTO_BONUS. I'll append Navigation360Activity and BonusActivity to the list. BonusActivity takes the application instance, probably so it can call back into navigation. I'll also add a GOTO_BONUS case that uses GoToActivity with the index of the first BonusActivity found in lrdActivities.

Looking the index up with FindIndex on the type is better than hard-coding a position, because the list order can change. One edge case: if BonusActivity were ever missing, FindIndex would return -1. I still need to check how GoToActivity handles that. A test should confirm that returning GOTO_BONUS lands on the bonus activity and that GOTO_MAP still goes home.